Merging participants who turn out to be the same person does not work reliably. Merging looks for the first participant through the responders, so if that participant's device has not answered anything yet, nothing is merged. The other people in the group also stay on the participant list with their devices, so counts and leaderboards still show them twice. After merging a group, all responses, attendance, events and messages should sit on the first participant's device, and the others should leave the list. I also want a test that covers participant sorting, teams, leaderboards, MVPs and both kinds of merge.

Today `MergeResponses(List(Of TTParticipant))` picks its target by searching `_responders.Values` for a responder whose `Participant` is the first entry. If it finds none, it returns. That happens whenever the first participant's device has not sent a response yet. For each later participant it walks the responders linked to that participant and moves each responder's device into the target's device. So the merge depends on who happens to have answered, not on who owns which device. A device assigned to a participant but with no responder yet is skipped, and the merged participant keeps it. `MergeParticipantLists` then calls this for every group and never touches the participant list, so the merged people stay on it.

I'd rather key the merge on the participants' own `DeviceIDs`. The target becomes the first device of `mergeList(0)`, and if that participant has no device there is nothing to merge into, so I return. Every other participant gives up each of its devices through `RemoveDevice`. Each of those devices then goes through the same attendance, event and message merges as before. I could keep the responder lookup and only add a fallback for a missing responder. That would still leave devices without responses behind on the old participant. The device list on the participant is the real statement of ownership, so I'll use it.

Edge cases need guards. `mergeList(0)` can be Nothing. A later entry can be Nothing or the same object as the first, and merging a participant into itself must not strip its devices. A device can already equal the target, so I skip it. I iterate over a copy of `DeviceIDs`, because `RemoveDevice` changes that collection during the loop. In `MergeParticipantLists` I skip groups that are Nothing or have fewer than two entries. After merging a group I call `_participantList.RemoveParticipant` for every member except the first, again skipping the first if it appears twice. `MergeProgress` and `_merged` stay as they are. The rest of the per-device merge after the event and message steps probably handles responses and the responder entry. I need to confirm it clears the source responder, since the test expects `Responder("D3")` to be Nothing.

The test builds two questions and a "Team" group header. It adds three participants, Ann on Red and Bob and Cy on Blue, and gives them responses. It then checks score sorting with and without a question filter, and the null ordering of the participant comparer. It checks team building, the team comparer (Red's 3 against Blue's mean of 1) and leaderboard order and mean. It checks that a team under one point drops out when the flag is off, and that the MVP labels read "Red: Ann" and "Blue: Bob".

For the merge it should show that after merging Cy into Ann, D3's answer to question two sits on D1. It should also show that D3 has no response or responder left, `ParticipantCount` drops to 2 and `Merged` is set. The device-swap overload, `MergeResponses("D2", "D9")`, should move Bob's answer to D9, give Bob D9 as `DeviceID`, and leave no responder for D2.